The race timer code in the checkpoint run dialog is hard to follow. It keeps the whole-second count in a public field called num0, and it builds the on-screen time from two strings named str1 and str2. None of these names says what it holds, so anyone who touches the timer, the remaining-time countdown, or the reset code in other dialogs has to work out the meaning again. Give these fields names that describe their contents. The displayed time, the countdown and the reset behaviour must stay exactly the same.

The timer advances in Update while the player is alive and the run is neither starting nor ending. It adds Time.deltaTime * 60 to timer and takes num0 as (int)(timer / 60), which is the elapsed whole seconds. It then works out hundredths from the remainder, zero-pads each part into str1 and str2, and writes "seconds:hundredths" into gameTime. _fNum is rebuilt from num0 plus the parsed str2 scaled by 0.01. lastNum is the level's TimeLimits entry minus num0. The variables do clear jobs, but their names hide those jobs. Only the existing comment next to hundredths explains the arithmetic.

I'm renaming num0 to wholeSeconds, str1 to secondsText and str2 to hundredthsText. I'm only renaming because the behaviour is fine and the readability is the problem. I'm also leaving the manual zero-padding alone. Swapping it for a format string is tempting, but it could slightly change the output and would make this a behaviour change. _fNum and lastNum stay as they are for now, so the change stays small.

num0 is public, and the ResultDlg, ReliveDlg and UIControl reset paths write CheckpointRunDlg._instance.num0 = 0 next to timer and _fNum. All of these need to move to wholeSeconds in the same change, or the project won't compile. Inside this class, the start-run reset and the lastNum calculation in the setup block also use the field and need updating. One risk belongs to Unity: a public int is serialized. If any scene or prefab has a stored value for num0, the renamed field will not pick it up. That should be harmless here because every run resets it to 0 anyway, but the inspector data probably still deserves a quick look. String lookups or reflection on "num0" elsewhere would also break, so I should search for that before finishing.

A test should confirm the behaviour is unchanged. A timer value just under 10 seconds should show a leading zero, and one past 10 should not. A hundredths value under 10 should also show a leading zero. _fNum should equal the displayed value, and lastNum should still equal the time limit minus the whole seconds. After each external reset path runs, wholeSeconds should be 0 and the display should read "00:00" where those paths set it.